In the code-list table editor, typing a value longer than its column is only refused when the row is ended. Under Mono that happens outside any check, and a key that is too long ends the program. A new row that has not yet reached the table also cannot be deleted: the delete leaves it in place. An over-long value should be refused as it is typed, with a message giving the maximum length, so it can be corrected in the cell. Delete should remove any current row, new or saved.

Today DGtabela_CellValidating checks only one thing as a value is typed: a primary key that another row already has. The column's length is enforced by the DataTable when the row is ended. Mono's grid ends the row without any check around it, so an over-long key throws and ends the program. My plan is to look up the column's size with WNDATA.DTFieldssize for the cell's DataPropertyName and compare it with the typed text. If the text is longer, I show "Vnos je predolg (največja dolžina je N)!", cancel the edit and exit before the duplicate-key check. Cancelling keeps the value in the cell so the user can fix it. Checking in the grid event is the right place, because the table's own refusal comes too late on Mono.

The delete handler calls Current.row.delete(). That does nothing to a new row still pending in the binding source: Row.Delete leaves it. TABELABindingSource.RemoveCurrent() handles both new and saved rows, and sqlupdate still writes the deletion afterwards. The other code-list forms use the same delete line and need the same change.

A cancelled CellValidating only helps if the code that ends edits respects it. The helper in vbmir that ends a row probably needs to commit the cell first and stop when the value is refused. The test should type a key of "999" into deftem, where the column is presumably shorter. It should then check that exactly one message appears, that correcting the value to T2 lets the row save, and that both T1 and T2 end up in the table.